In the file preview pane, if reading one file is slow and fails after the user has already moved on to another file, the failure message appears under the newly chosen file, even though that file previewed fine. A failure from a read the user has left behind should not show any error under the file they are now looking at.

PreviewOf reads inline images through DataURLOf and text through ReadText. When either throws, the catch writes _error unconditionally. The pane already keeps a _loadNumber, which probably moves forward each time a new entry is loaded. A read started for an earlier file can therefore finish late and set _error after the pane has switched files, and the error then shows as a callout under the current preview. The fix is to copy _loadNumber into a local at the top of PreviewOf, before the first await, and to set _error only if the local still equals _loadNumber. This reuses the existing counter, so I don't need cancellation plumbing for every read. I still want to confirm where _loadNumber is bumped and that nothing else clears _error in a way that hides this.

Both catch blocks need the guard. A stale call still moves on to the providers, and I should check that its result is dropped the same way. The test needs a store whose ReadBytes for one path stays pending until the test decides the outcome. The test picks that file, then picks a second text file, waits until the second file's text shows, and only then fails the held read. After the next render, the pane should show no callout.